Every caller that touches a brain's or object's Appearance has to downcast it to WrapperAppearance before it can use pivotSymbol, SetBool, SetTrigger, FlipVisual, SetSortingLayer or pass it to Sync. The casts clutter the code, and a non-wrapper appearance would fail at runtime. Callers should be able to use Appearance directly.

Right now KappaVisualInfo reads ((WrapperAppearance)brain.Appearance).pivotSymbol twice. GetVisualRoot iterates its children and returns the first whose name matches a pattern. GetFacingDirection returns the sign of its localScale.x. The same explicit cast is repeated across many classes: Kappa providers, Ticout orders, Oister objects, formations and KappaToSynchronize. This probably means the Appearance property is typed more loosely than what callers need. I'm assuming the Appearance property is, or is about to be, exposed as WrapperAppearance, or as a type that carries those members. I'd rather fix that in one place than keep casting at every call site. Hiding the cast in a helper would still leave the type mismatch in place.

The behaviour of these methods shouldn't change, because the same members are reached on the same object. The part I still need to check is the Appearance declaration on BrainBase and on the Oister classes. If any subclass assigns an appearance that isn't a wrapper, the assignment itself should now fail to compile instead of failing later at a cast. I also need to check that Sync's parameter type accepts the new property type. A useful test is to build the project and confirm that GetFacingDirection still returns -1 for a flipped pivot and 1 for an unflipped one.